The message severity values used by the IFC import code still use the old all-caps spelling, `Messages.Type.ERROR`, in every attribute-parse failure report. The logging API now expects the PascalCase member `Messages.Type.Error`, so the readers in the Ifc4, Ifc2x3 and Ifc4x3Add2 entity files need to refer to that spelling. The goal is a consistent, compiling codebase where parse failures keep reporting as errors with the same message text. The fallback behaviour for unparsable attributes, and whether a record is still built, must not change.

The IfcFlowMeterType reader works the same way as the other entity readers. For each positional attribute it takes `data[n]` when the list is long enough, and `"$"` when it is not. It then calls `ImportIO.TryFromIfcString`. On failure it sets `success = false`, reports through `Messages.Handle` with severity `Messages.Type.ERROR`, and puts a null entry in the attribute's place. Single references fall back to `IfcId.Null`. Collections fall back to `EmptyIfcIdCollection`. The predefined type falls back to `IfcFlowMeterTypeEnum.NULL`. The comments say parsing keeps going so that every bad attribute gets reported, and that the record is returned even when `success` is false.

The need is purely about naming. The severity enum member these call sites use is spelled `ERROR`, and the target spelling is `Error`. It is the same severity, in the .NET PascalCase style. Every generated reader names this member directly, across the Ifc4, Ifc2x3 and Ifc4x3Add2 namespaces. Some files qualify it as `Obtevia.Messages.Type` and others use the bare `Messages.Type`. So the rename has to reach every one of those call sites together.

Another route is possible: leave `ERROR` as an alias next to `Error`, or mark it obsolete, and migrate gradually. I'd rather not. Two names for one severity invites mixed usage, and any switch or comparison on the type would have to think about both. These files all follow one repeated pattern, so a mechanical rename of every `Type.ERROR` reference is both cheap and easy to review. I am only changing the member name. The concatenated message text stays as it is: the entity name, `ImportIO.ToIfcString(id)`, the "Cannot parse Entry<...> from" fragment, and the raw data string. Downstream consumers that match on message text therefore see no difference. The fallback assignments and the `success`, `result` and `isValid` flags stay untouched as well.

There are edge cases to watch. The enum declaration probably sits in another file, and it needs a look, both to confirm `Error` is the member being introduced and to check whether `ERROR` is referenced by a numeric value or through serialization anywhere. If severities are ever persisted or printed by name, the printed text changes from "ERROR" to "Error". That is worth checking in the `Messages.Handle` implementation and in any log formatting. Any other severities such as warnings or info probably get the same treatment elsewhere. I should search for every remaining `Type.` usage in upper case so that none is left behind and breaks the build.

Besides the generated readers, anything hand-written that calls `Messages.Handle` with the old name has to move to the new spelling. That includes tests that assert on severity, and any code generator templates that emit these readers. If the template is not updated, the next regeneration will bring `ERROR` back. Tools that filter messages by type need the same update.

For tests, I want to feed a reader such as IfcFlowMeterType's a malformed attribute in a known position, for example a non-reference where `OwnerHistory` is expected. The test should then assert three things. First, exactly one message is raised with severity `Messages.Type.Error`. Second, its text still includes the entity name and the offending data. Third, the returned record holds the null fallback for that attribute and keeps the correctly parsed values for the others. A second case with a short `data` list should confirm that the missing trailing attributes are treated as `"$"` as before.